Three test classes in the Zaldarex test project each carry their own private copy of the helper that teleports the local player onto the ground at a given (x, z) facing +z, with a jump to settle and one second of simulated time. The copies are identical in body and differ only in doc comments, which invites drift: a fix to how tests place the player would have to be made three times and could easily be missed in one. The tests should share a single implementation of this step, with unchanged behaviour and unchanged test coordinates.

Today each of the three test classes defines a static Stand(GameHost host, float x, float z). It sets Me.transform.position to x and z with the height from ZoneSystem.instance.GetGroundHeight, resets the rotation to Quaternion.identity, calls Me.Jump(true), and then runs the host for 1f. One copy's comment calls it "a teleport: no fall", another has a shorter comment, and the third has none. The bodies match line for line. In every class, Me is a local property that probably resolves to Player.m_localPlayer, although each class's definition of Me is worth checking.

The only thing wrong is the duplication. The method is small, but it encodes a particular way of putting the player down: snap to ground height, face +z, jump, then wait a second. The Place helpers rely on that facing, since they put a piece in front of the player. If the settling ever needs to change, for example a longer wait or a different way of landing, three copies have to move together, and one that is missed would make only that class flaky.

The obvious shared home is the Fixture class, which already holds the internal static helpers Start, NewRoot and the config writer, so every test reaches it as Fixture.Stand. I am not adding a base class or an extension method on GameHost. The test classes are static-helper style and nothing else in them points toward inheritance. An extension on GameHost would also hide the fact that the method moves the player, not the host. Fixture has no Me property, so the moved method reads Player.m_localPlayer into a local. I keep the signature (host, x, z) so that call sites change only by gaining the Fixture prefix, and I merge the comments into one that keeps the "teleport, so no fall" remark.

I leave Place, Give, Load and the other per-class helpers alone. Place differs between classes: one comment says 2 m in front and another only "in front". Unifying it would be a separate decision with its own risk. I am only moving the one helper whose bodies are provably the same.

As for edge cases, the multiplayer Join helper calls Stand right after waiting until the server peer exists and Me is set. The shared version reads Player.m_localPlayer at call time, just as Me did, so a rejoin still moves the new player object. Every call site keeps its coordinates: 700/300, 600 through 620 by 300, 640, 660, the 0 and 4 by 0 spots in the server test, 12/12 in Join, and 300 through 400 by 300 in the merchant tests. If any class has a Vector3 or Quaternion import left unused afterwards, that does no harm.

No new test is needed because the behaviour is unchanged. The existing suite is the check: placing the workbench, forge, Smith and Crafter, rebuilding the workshop on the server, and the merchant and banker flows all depend on the player standing where the test expects. If they still pass, with the roof and fire messages and the crafting-station assertions intact, the shared helper behaves like the three copies it replaces.